The slot-name helper and the start of the saved-data loader in the dungeon controller are indented at the wrong level. They sit shallower than the rest of the class, with the comment broken across two depths. Bring them in line with their neighbours so the file reads consistently, without changing behaviour.

slotNameOf starts at a card's transform and walks up through its parents until it reaches one whose name starts with "SlotTrak", or the root, then returns that name. The card keeps its palette name, so the slot number is read from the slot instead. The logic is fine. The problem is layout. The first line of its comment sits at the class-member depth, but the other comment lines, the method body and the loadSavedData signature were written two tabs shallower, so the file looks as if the helper lives outside the class.

I am only re-indenting. The comment, the method and the loadSavedData header move to the same depth as the members around them, and no token changes. No other code needs touching. Because behaviour stays the same, a new test is not needed. The dungeon tests that save a board and check each prop's slot position should still pass unchanged.